In NetworkSafetyEvaluator, two local variables have names that say something other than what they hold. `tunnelIpv6` is true when any interface has any IPv6 address, tunnel or not. `ipv6Default` is also set by the IPv4 def1 tunnel conflict, so it is not only about IPv6 default routes. Anyone reading the IPv6 status logic or the flag passed into NetworkSafetyResult is likely to misread it. I want both names to match their meaning, with behaviour left exactly as it is.

Right now `tunnelIpv6` is computed as any interface in the snapshot carrying any address whose family is IPv6. The comment above it already admits that tunnel status plays no part. It is used in two places. The first picks between the informational "Ipv6SafetyOnly" finding and no finding. The second picks between SafetyOnly and NotApplicable when no IPv6 tunnel default route exists. `ipv6Default` is the OR of `ipv6TunnelDefaultRoute` and `ipv4Def1TunnelConflict`, and it is passed as the second argument to NetworkSafetyResult. Its comment also says it is not only about IPv6.

The fix is to rename the variables, not to change the logic. I will use `anyIpv6Address` for the first, because that is exactly what the predicate checks. For the second I will use `vpnOrTunnelBlocked`, because both sources of the flag are tunnel or VPN route conflicts that block Multi-WAN. I could have narrowed the first check to tunnel interfaces so that it matches the old name. That would change which snapshots yield SafetyOnly versus NotApplicable, and the existing comment says any IPv6 address is meant to count. Splitting the flag back into an IPv6-only value would likewise change what callers receive.

Each local name appears at every use inside this method, and all of those uses need updating. The NetworkSafetyResult record's parameter name is a separate matter. It probably deserves a look so it lines up with the new local name, but I am leaving it alone here. Since behaviour is unchanged, the existing tests should pass as they are. A test worth having, if one does not exist yet, checks two things: a non-tunnel interface with only an IPv6 address yields SafetyOnly, and an IPv4 def1 tunnel conflict alone still sets the blocked flag on the result.